The inventory's full-health checks, which stop health potions being used when the character is already at full health, still call the old durability accessors on the character. The other screens now read current and maximum health through one shared pair of calls. These checks need to use that same pair too, so the potion refusal keeps working and agrees with every health bar.

In two places, InventoryHandler decides that a potion is pointless by comparing getDurabilityProgressValue() with getDurabilityMaxValue(). The placement path returns PlacementResult.fail, and the use path returns EReasone.full_health for the full potions p_005, p_006 and p_007. Both paths raise Inventory.AddErrorFullHealth(). The arena, guild arena and oracle screens are being moved to GetLife() for current health and GetItemChance() for the maximum. The name GetItemChance is unclear for a maximum, but it is the one the rest of the code now uses. Keeping a separate durability pair here would leave two sources of truth for one value, so I am swapping the calls rather than adding a wrapper.

The comparison stays an equality, and I keep the surrounding shape as it is. The first site still null-checks World.GetCharacter(). The second still reads through both World.GetCharacter() and World.Instance.Character. A test should check three things: the error and the fail result when life equals the maximum, the potion going through when life is below it, and potions outside the three full-potion keys skipping the check on the use path.